The "behind" case in the PersonTests ray check uses Vector3.left, which the vector type in the test build probably does not provide, so the test does not build or run. The assertion should express the opposite of the forward ray without depending on that member.

The ray test builds `inside` from Inside and OutOfCockpit and casts from `from` along Vector3.right, expecting a hit at 5. It then checks that a ray pointing the other way returns -1, and it spells that direction as Vector3.left. The other assertions only use Vector3.right and Vector3.up, so left is the odd one out. It is probably missing from the Vector3 the tests compile against, or at least not reliably there, so this one assertion breaks the test.

I could add a `left` member to the vector type. That would change non-test code just to suit one assertion. Writing the direction as -Vector3.right means the same thing and uses only the forward vector and negation, which the test already relies on. It also ties "behind" directly to the forward ray. The expected -1 stays the same. The test still needs to show that CheckRay rejects hits behind the origin, alongside the beside case and the beyond-reach case.